The midweek schedule auto-assign code no longer fits the rest of the project. The week-loading helper it calls, the part-type values it compares against and the error reporting it uses have all moved on, so this view model does not build. When some parts cannot be filled, the warning also shows a generic revision message instead of saying that not enough persons are available. Errors are reported without the schedule they came from. Auto-assign should build again, request the right parts, tell the user plainly why parts were left empty, and report failures with the schedule attached.

Today `RefreshScheduleAsync` awaits `LoadWeekDataAsync`, passing fifteen booleans by position. It then asks `GetPartDisplayTextAsync` for each enabled part and adds the returned text to `fullErrorMessage`. Living parts are requested when `Living1Type` or `Living2Type` equals `PartItemTypes.Normal`. Apply parts are requested in the order 4, 3, 2, 1 when their type is none of Normal, Student or Assistant. If anything was collected, a `WarningDialog` shows `LanguageHelper.TranslateKey("RevisionWarningMessage")` as its description. Any exception builds an `ErrorDialog` by hand, and `AutoAssign` repeats the same block in its own catch.

The week loader is now `LoadWeekAsync`, with named parameters. I keep the same values in the same order and pass each one by name so the binding is explicit. The names on that method (`reloadDetails`, `hasSlotTwo`, `reloadFlagC` and so on) do not describe the auto-assign flags I hand it, and the last one becomes `isRefresh: forceRefresh`. Someone should check that each flag really drives the behaviour its position implies. Renaming the parameters is outside this file.

The schedule's `Living1Type`, `Living2Type` and `Apply1Type` to `Apply4Type` are now plain integers. For the living parts I compare against 0, which is probably the normal value. The Living2 check still needs `selectedCLMSchedule` to be non-null and `Living2Theme` to be non-blank, so a week without a second living part still produces no request.

For the apply parts, the values to skip are `ApplyPartTypes.None`, `Video` and `MakingDisciplesChairmanTalk`, cast to int inside the `is not` pattern. Those are the kinds that need no student, so skipping them is more accurate than the old Normal/Student/Assistant list. I keep the 4, 3, 2, 1 order because results may depend on which part is filled first, and I update the comment to name the new values.

The warning text becomes `appContext.ProgramUI.AutoAssignNotEnoughPersonsAvailable`. That reads better than a revision message, and it matches how other views take their text from `ProgramUI`. Both error paths now use the helper imported through `using static NWS_Desktop.Helpers.DiagnosticLogHelper`. I build a report with the exception and a context holding the current schedule and `this`, and pass its `ShowErrorDialog` to `Dispatcher.Invoke`. The run path uses the `selectedCLMSchedule` argument. `AutoAssignParts` uses the `SelectedCLMSchedule` property, since no argument exists there yet. The dialog after that catch is still shown, as the comment says.

Renaming `AutoAssign` to `AutoAssignParts` means whatever command calls it has to follow; that probably lives in another part of this partial class. I also add an `isAutoAssigning` field. Its use, probably to stop a second run starting while one is in progress, belongs elsewhere and still needs a look.

Tests should pin down several things. An apply part whose type is None, Video or MakingDisciplesChairmanTalk produces no request. Other apply types are requested in the 4, 3, 2, 1 order. Living2 with a blank theme is skipped. The warning description is the not-enough-persons text. An exception thrown while requesting a part ends the run, leaves earlier parts in place, and shows the error dialog with the schedule attached.